Saving an offer through the save dialog with an empty name still stores a nameless offer. The program otherwise treats such an offer as deleted, so the dialog should store nothing when no name is given. Overwriting an existing name should happen only after the user answers Yes.

Under Mono the offer organizer also loses its grid selection and layout. As a result, an offer cannot reliably be moved to another folder and a folder cannot be renamed.

I want both fixed, and I want tests that cover saving, the four navigation buttons and the organizer, so these everyday paths stay working.

The save handler opens the name dialog and proceeds as soon as `ShowDialog()` returns OK, whatever `sNewName` holds. An empty name therefore goes through to the save path. An offer without a name counts as deleted in `AngeboteBereinigen`, so a "saved" offer can silently disappear later or sit in the list as a ghost. The comment I am adding points at `buttonNeu_Click` as the model. I still need to confirm it already refuses an empty name. If it does, the cheapest consistent fix is to add `!String.IsNullOrEmpty(form.sNewName)` to the same condition. That leaves the name dialog itself untouched and does not need a message of its own.

The organizer (`EditDialog`) has several Mono-specific problems. Its two grids keep each other's selection in sync, guarded by `bFlag`. Mono's `DataGridView` clears its selection while it is being disposed, which fires the sync during teardown. Setting `bFlag = true` at the top of `Dispose` stops that.

The panel sizing has a similar ordering problem. It depends on `EditDialog_SizeChanged` seeing the final `SplitterDistance`, but under Mono `SizeChanged` arrives before the split is set. I call the handler explicitly right after computing the distance.

The worst problem is that Mono rebinds a grid and drops its current cell the first time the grid's window is created. The folder table is hidden at first, so it would get its handle only when it is shown, after it has been filled, and the selection would be lost. Touching `dataGridView2.Handle` before `LoadDataGridView1`/`LoadDataGridView2` forces that rebind to happen on an empty grid. I prefer this to refilling the grid on first show, because the fill logic stays in one place.

The toolbar widths and the `toolStripSearchAngebot` visibility are a separate layout matter. The offer combo should stand in the search field's place unless the setup picks the text field (`bSearchField`). I shrink the two combos and hide the search box by default.

For the tests, the first case saves under an empty name and expects `Angebote` to stay empty. It then saves A and B, and re-saves A with a different price, answering No and then Yes. Each re-save should raise a message, the first an "existiert bereits" one. The second should overwrite. The list must stay A, B, and each entry must reload its own price.

The navigation test saves three offers and checks the position label "3 / 3". It then calls leftmost, right, rightmost and left, asserting `sName`, the price box and the position label after each step.

The organizer test moves "Angebot A" to a second folder through `ChangeFolderDialog` and checks column 2 of that row. It then switches to the folder table, renames "Zweiter" through `tbEdit2` and confirms with OK. Finally it restarts the form and verifies the folder names and which offer lives in which folder. The restart proves the changes were persisted, not just shown.

The organizer appears to run without blocking the caller, so the test needs a `Wait` helper. It pumps `Application.DoEvents` with short sleeps, waits until the dialog is visible and later until `edlg` is null, and asserts at the end rather than hanging.

Selecting a row needs a helper that behaves like a click: clear the selection, set `CurrentCell` in the name column, then mark the row selected. Otherwise the buttons act on whatever row happens to be current. `RowOf` looks rows up by name in column 1 and throws if the name is missing, so a wrong name fails loudly.